The listeners' routing matrix lists only the stream rows connected to the selected listeners. It cannot show those listeners' input channels or which of them are already mapped. The talkers' matrix already shows channels in groups with their current mappings, and the listeners' side should do the same so users can see and route at the channel level from either direction. The channels shown should be those that all selected listeners share. The view should stay current when a selected listener's input mappings change on the device, without the user having to reselect.

Right now `ListenersRoutingMatrixViewModel` turns the selected listeners into `ConnectedStreamInputs`. That happens in `UpdateConnectedStreamInputs`, which runs when `SelectedDevices` changes and, through the dispatcher, when `_redundantConnectionsService` raises `ConnectionsChanged`. It tracks nothing about individual input channels. It never listens to `_mappingsService.InputMappingsUpdated`, so a mapping change made elsewhere never reaches this view. The talkers' matrix builds its channel grouping from `IAudioClustersService`, and this class takes no such service, so the dependency has to come in through the constructor.

For the channel columns I'm reusing the shape the talkers' side uses. I'll expose a list of `LogicalClusterGroup` built on the selected devices, with a fixed grouping of 8 clusters per group. I could write a listener-specific column model instead, but that would copy logic the talkers' matrix already has. Sharing the type also lets a view template be reused. I compute the groups in `OnSelectedDevicesChanged`, because the set of available clusters depends only on the selection.

With several listeners selected, only clusters that every listener has make sense. So the count is the minimum of `InputClusters.Count` across the selection, taken from index 0. A null selection or an empty one gives zero clusters and no groups. The number of groups is the count divided by the grouping size, rounded up. The last group gets a smaller length, `clustersCount - i * grouping`, while the grouping size is still passed in so the layout stays aligned. I pass `false` as the last constructor argument. I believe that marks these as input (listener) clusters rather than outputs, but I should confirm it against the talkers' call site.

For mappings I'll publish a `ChannelMappingMultiSet` built the way the talkers' matrix takes it. It gets a copy of `_mappingsService.InputMappings`, with every value turned into a new `HashSet`, so later changes in the service don't show through this instance without a property-change notification. It also gets the selected devices. Rebuilding it inside `UpdateConnectedStreamInputs` keeps it in step with the connection rows on each refresh. I'll subscribe to `InputMappingsUpdated` and queue the refresh on the UI thread. The event is probably raised on a model thread, like `ConnectionsChanged`. The refresh runs only when the event's `EntityId` matches a selected device, so changes to unrelated devices don't rebuild the whole matrix.

Beyond this class, every constructor call needs the new clusters argument: the ListenersRoutingMatrixViewModel unit tests, the RoutingMainTabView tests (which already have `chain.AudioClusters`), and the DI registration, which still needs checking. The unit tests create `IDynamicMappingsService` as a fake that returns null by default. `InputMappings.ToDictionary` would then throw, so that fake has to return an empty dictionary for `get_InputMappings`.

Tests should cover these cases. Selecting two listeners with different cluster counts gives groups that cover only the smaller count, and the last group is partial. An empty selection gives no groups. `InputChannelMappings` reflects the service's mappings after a selection. An `InputMappingsUpdated` event for a selected device refreshes it, and one for an unselected device does not. The existing connection-row tests should still pass once the fake mappings service is in place.